The start menu tests cover the item shop, costumes, downloaded bundles, the closed purchase path, help, version checks and the course behind the loading bar. Nothing covers the main route a player takes: pressing Play on the door menu, choosing a door, and arriving at the course. If that chain broke, no test would catch it. The suite should show that Play leads to the door select with its camera correctly framed, that tapping a door opens it and picks the course, and that the door's loading art appears before the course scene loads without errors.

Today the menu tests stop at the loading bar. The file's header comment lists what is covered, and the door menu's Play is not among those jobs. The flow from StartMenu1 through StartMenuManager2 and its StartMenuDoorManager to the loading screen runs only when someone plays by hand. I want one test that drives the whole path through the game's own scene objects and PlayMaker actions, not through calls into the managers. That way it checks what a player actually sees. The header comment also needs to name the new coverage.

Driving it by touch is the honest approach. I add a small helper, Press. It projects the object's renderer bounds centre through a given camera to screen space, sends a Began touch through Host.Touch, and advances one frame. Calling a manager method directly would skip the hit testing and the camera setup, and the camera setup is part of what can go wrong. Play is pressed through m_CameraMain's camera. The door is pressed through the camera in m_SelectCameraObj, because after the switch the doors are seen through that camera.

These are the steps to pin down. The Play_ON image becomes active when Play is pressed. Once StartMenuManager2 is active, StartMenu1, the main camera and the FadeIn object are all inactive. The select camera sits at (0,0,-10) with orthographicSize 5, which is its fit to the bound. Tapping the first door in m_doorList starts its animation. StartMenu.LoadSceneFile becomes Scenes.Course. FadeIn is then active and its renderer is on. Later the loading object in m_Next activates, m2 deactivates and the main camera returns. After one more frame, the Back and Front materials are the first LoadingData's m_back and m_front. At that point the level is still "startz", and it then becomes the course. Host.Exceptions stays empty throughout.

There are some edge cases. LoadSceneFile is static, so I reset it to null at the start. Otherwise an earlier test could leave it set to the course and the wait would pass at once. I also let one frame pass after the door select appears and before tapping, so the select camera has settled. The waits have generous bounds (30, 60 and 200 frames), because the fade and door animation run on frame timing.

I assume the first door maps to Scenes.Course and the first loading art entry. The test relies on that, and I should confirm it in the scene data rather than take it for granted. Everything else, including the managers and the Host helpers, stays as it is.